The Shop, Home, Talk and SystemMenu tests do not test the scenes as the game ships them. Each test file rebuilds its scene's object tree by hand: the popups, the title bar, list rows with their icon, title and price fields, and the click wiring to BuyItem and BuyIAP. The tests can pass while the real scene is wired wrongly, and every scene change means editing this copy too. The tests should open each scene exactly as the game does, from its own scene data, and then check behaviour. Popup text should be looked up by the names the real popup uses.

Today `OpenShop` calls `Load<cSceneShop>("Shop", ...)` with a setup callback. That callback builds the scene's object graph by hand. It adds a general-purpose popup, the title bar, the legal and LOV popups with their "payed" and "free" texts, and an item list whose template row gets a `cItemShopListItem` with icon, title, description, price, stock and shadow. It also builds a product list with its own ScrollRect and template row, and adds listeners so the list clicks reach `BuyItem` and `BuyIAP`. The other scene tests follow the same pattern, in places at much greater length, such as the Talk scene's `Fill`, `Pane`, `Picker` and `Wire` helpers. The comment on `OpenShop` even admits that this is "the LOV product list the scene data holds", rebuilt by hand.

That is the problem. The tests check a scene that each test file assembled for itself. If the shipped Shop scene forgets to hook the item list's click to `BuyItem`, or leaves `lovDetalFree` unset, these tests still pass, because the callback sets them up. The copy also has to track every change to the scene's fields, and the same popup wiring is repeated in each scene's test file.

I want `OpenShop` to call only `Load<cSceneShop>("Shop")`, then `Frames(2)`, and take whatever the scene data provides after Start. The same goes for `OpenMenu`, `OpenHome` and the Talk fixture. Their helpers, such as `ContactPopup` in the menu tests and `Fill`/`Pane`/`Picker`/`Wire` in the Talk tests, become unnecessary. Another option would be to move the hand wiring into one shared helper per scene. That would cut the repetition but keep the real fault: the tests would still describe a scene of their own making. Loading the real data is the only way for a wiring mistake in the scene to show up as a test failure. It probably means the `Load` overload that takes a callback is unused afterwards, and `SceneData`/`Parts` helpers such as `CustomPopup`, `TextPopup` and `Badge` need checking to see if anything still calls them.

Once the real general-purpose popup is used, its message child is not called "Message". The tests already click "m_RightButton", so the message text is probably "m_Message" under the same naming. Every `SceneData.Text(..., "Message")` lookup in the Shop tests changes to "m_Message". This covers the purchase confirmation and result, the "LOVが足りません。" and "これ以上持つことができません。" dialogs, the network-error retry body, and the unsupported-purchase body. The other scene tests probably use the same name and need the same change.

Some edge cases need care. The tests index into `rows[0]` and `products[0]` and press their Buttons, so the real scene's template rows must still yield components that `GetComponentsInChildren` finds after the list is filled. The `Frames(2)` call stays, because Start has to run before the lists exist. The assertions on totals such as 70 and 100 LOV and "所持数 1" do not depend on how the scene was built, so they should hold as long as the data loads. If the scene data is missing a field, the failure will now show up as a null reference inside the scene code rather than as a clean assertion. That is acceptable, because it is a real defect.

The tests should pin down what the hand wiring used to hide. Pressing a real item row has to open the confirmation through the scene's own click binding. Pressing a real product row has to reach `BuyIAP` and show the unsupported-purchase popup. And the popup texts have to be read from "m_Message" on the real popup.